The driver, window and MIL image/grab tests should run against one program for the whole run, the way it really runs: one UI thread, one controlling client, and Terminate only at the end. The MIL test fixtures' teardown still clears the global gMIL, which the shared program owns. Copying a small image patch into a larger test image is also written out by hand in tests.

The other tests now share one program for the whole run. Start no longer makes a new UI thread when the old one has died, StartDriver reuses one client and clears its recorded calls, and a collection orderer runs the Terminate test last. The Dispose methods of MILImageTests and MILGrabTests still dispose gMIL and then set it to Nothing. The program keeps its state in globals such as gMIL, and the UI thread and service host now live across test classes. Nulling gMIL from a fixture is probably something the program itself never does, so I drop that assignment and leave the global as the program would. Dispose still calls gMIL.Dispose() and still deletes the work or camera directory.

SettingsDialog in the window tests copies a 40 by 40 model into the line image with nested loops. I add a helper in MilTestKit that copies a whole part into an image at an offset, using the part's own sizes. The caller has to keep the part inside the image bounds. A test should confirm that SettingsDialog still finds the model at 300, 350 after the change.